The foreground service notification ID 1234 is hard-coded as a magic number in several places. The notifier avoids it when allocating IDs and skips dismissing it, and the foreground-start extension uses it too. These must stay in sync, and nothing ties them together. The ID should be defined once.

In the notifier, GetNextNotificationId increments _nextId with Interlocked.Increment and recurses when the result equals 1234. The reason is that 1234 is the ID of the base service's status notification. The resolve path likewise dismisses a notification only when its ID is not 1234. Separately, the foreground-start extension passes a literal 1234 to StartAsForeground. If anyone changes one of these, the notifier could hand out the service's ID, or dismiss the persistent status notification when a user acts on it. I'm referencing a single BaseApplication.AppStatusNotificationId from all three places. I'm not keeping a private constant inside the notifier, because that would still leave two sources of truth.

Behaviour doesn't change as long as the constant equals 1234. I should confirm that in BaseApplication and look for any other literal 1234 used as a notification ID. The comment above the skip can stay. A test should check two things. First, the allocator never returns AppStatusNotificationId, even when _nextId sits just below it. Second, resolving that ID does not dismiss it.